The turning-point scan in the cycle history and forecast code has indexers written with extra parentheses, such as cycleHistory[(i + 1)]. The same redundant wrapping shows up in nearby code. It adds clutter and makes the comparisons harder to read. The parentheses should be removed so the code reads cleanly. Behaviour must stay exactly the same, since these comparisons decide where peaks and troughs are detected.

Both loops compare the current value with prevPricePoint and with the next element. The history loop records a prior turn through SetPriorTurn and then exits. The forecast loop adds points with direction -1 for a peak and 1 for a trough. The next element is indexed as cycleHistory[(i + 1)] and cycleForecast[(d + 1)]. The inner parentheses change nothing, because i + 1 is already a single index expression. This is purely cosmetic. The guards i < cycleHistory.Count - 1 and d < cycleForecast.Count - 1 still keep i + 1 and d + 1 in range. I leave those bounds, the outer grouping parentheses and all comparison operators untouched, because any edit there would be a logic change rather than cleanup.

The same tidy-up goes through the related files. It drops the doubled parentheses in the Add calls. It drops a cast to double that is not needed because the numerator is already double. It returns -1.0 instead of the float literal -1.0f from a double-returning method. That value converts to exactly the same double, so callers see no difference. A test should pin down that the turning-point output stays identical on a series with known peaks and troughs, including a turn at the last checked position, Count - 2.